The main screen code casts both operands to float when dividing: once for the progress-ring ratio of completed levels, once for the screen aspect ratio. The second cast is redundant noise. Tidy these expressions so they read cleanly, with no change in behaviour.

In UIScreenMain, the progress ring gets (float)completeLevelCount / (float)totalLevelCount. The layout code computes fixedaspectratio as (float)Screen.width / (float)Screen.height, and a ratio of 0.7 or more means a wide screen. Both results must stay floating-point, because integer division would collapse 12 of 48 to 0, or a portrait ratio to 0. In C#, one float operand is enough to promote the whole division, so the cast on the divisor adds nothing. I drop only that second cast. The first cast is the one that matters, so I keep it, rather than introducing temporaries or a helper. The same kind of cleanup, removing redundant casts and parentheses, is happening in other files alongside this one.

Edge cases stay as they are. If totalLevelCount is zero, the float division still yields NaN or infinity as before, so any guard there is a separate matter that probably still needs a look. A test, or a quick check, should pin down that 12 of 48 still gives 0.25 and that the 0.7 threshold still decides the wide-screen branch the same way.